The GodFall join handler casts each GodFall team type to a plain int before fetching its team data. Those team lookups should take the team type enum directly, as the type-safe form, while the join request sends exactly the same five teams as before.

Right now the handler runs QuickTeam on the role's GodFallInfo. It then fetches five teams by calling role.Player.GetTeamDb with (int)TeamType.GodFall_1 through (int)TeamType.GodFall_5. It packs them as p1 to p5, along with the role's ActorId under "me", into a single GODFALL_JOIN area request. The casts throw away the enum type at the call site, so a stray integer or a wrong enum could slip through unnoticed. I want to pass the TeamType values straight to GetTeamDb. Nothing else in the project changes for this, so I still need to confirm that GetTeamDb already accepts a TeamType, either as its parameter or through an overload. C# will not turn an enum into an int on its own, so the call will not compile without one.

If both an int and a TeamType overload exist, I need to check that the enum path gives back the same team record the int path did. The payload keys, their order, and the error handling after SendArea stay as they are. A test should check that the join request still carries the five GodFall teams under p1 to p5, with the same contents as before.